The generated message classes in the WeldaBex namespace write their integer case labels with redundant parentheses, such as case (3) and case (13436903), in the field accessor switches (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute). It compiles and works, but it reads oddly, trips style checks, and makes the many generated files noisy to review. The integer labels should be written in the usual form without parentheses, and the generated output across all affected message classes should stay consistent. Behaviour, field IDs and return values must stay exactly the same.

Each accessor in this class first switches on fieldId % 10 and then on the full fieldId. That gives buckets 3 and 4. Bucket 3 holds ExpressOEM (13436903). Bucket 4 holds OEMId (7981234) and OEMName (2927714). Every integer label is written as case (N). In C# the parentheses around a constant are legal and do nothing. So the issue is only how the code reads: it looks like a cast or an expression, linters complain, and the pattern repeats in every generated class.

I only want to drop the parentheses around the integer literals: the outer bucket labels and the inner field-ID labels in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The labels in the innermost switch on attributeName, such as case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute), I leave as they are for now. They are qualified enum member names, so the concern is separate, and changing them would widen the churn. Whether to normalise them too can be settled on its own. Because the parentheses carry no meaning, removing them cannot change which label a value matches, the order of fall-through-free returns, or the defaults that return false or null.

Other generated files in the project almost certainly share this pattern, so they need the same treatment for consistency. If these classes come from a template or generator in the repo, the real fix belongs there, so regeneration does not bring the parentheses back. I still need to check where that template lives. Hand-editing the output alone would be fragile.

Edge cases are minimal. The numeric values must stay identical, digit for digit, because each ID's last digit picks its bucket. 13436903 and 7981234 must still land under 3 and 4, and 2927714 under 4, as they do now. The comments beside the labels, such as // ExpressOEM and the notes about unset and explicitly-null values, should stay untouched.

For tests, existing round-trip tests of getFieldValue and setFieldValue should pass unchanged. A useful pin is a test per field ID that checks several things. getFieldDef should return the expected name, PrimitiveType and ID. getFieldAttribute should return an XmlAttributeAttribute for XmlAttributeAttribute. An unknown ID should give null or false. If there is a generator, a snapshot or compile check of its output would catch the parenthesised form coming back.